The picking and projection code in the Android GL view uses throwaway names like tmpinv, tmpinv1 and tmp for matrices that play quite different roles: the inverse projection, the inverse camera view, and the combined model-view-projection matrix. The FPS overlay also holds a value called elapstedms that is misspelled and actually measures seconds, not milliseconds. Anyone debugging ray picking or the frame timer has to work out what each variable is before they can reason about the math. Please rename these locals so each name says what it holds, with no change in behaviour.

In the ray-casting routines, the current code builds a clip-space ray from normalized screen coordinates, inverts _Projection into tmpinv, inverts the camera's FinalView (converted with ToMatrix4) into tmpinv1, and transforms the clip ray by tmpinv to reach eye space. It then forces z to -1 and w to 0 so the ray is a direction. Later, inside the per-object loop, it transforms that eye ray by tmpinv1 into world space and by the inverted model matrix into object space. The second routine, which takes a point p, follows the same pattern with the same two temporary names. A third method multiplies ModelM by the view and projection into tmp and projects a position to 2D, dividing X and Y by W.

Nothing is broken in the math. The problem is that tmpinv and tmpinv1 differ by a single digit while standing for different matrices, so it is easy to use the wrong one when you edit the code. In unprojection, mixing up the inverse projection and the inverse view gives rays that look plausible but are wrong. I'll rename them inverseProjection and inverseView, and rename tmp to mvp, since it is the model-view-projection product in the multiplication order this code uses.

In AddFPSInfoOnScreen, elapstedms is computed as TotalMilliseconds divided by 1000d, which is seconds. The format string then multiplies it by 1000d to show the elapsed time and takes 1 divided by it for the FPS. The name is both misspelled and misleading about its unit. I'll call it elapsedSeconds. That makes the times-1000 in the display read correctly as a conversion back to milliseconds, and makes the reciprocal read as frames per second.

I considered going further by pulling the duplicated inverse computations out into a shared helper, or by caching the inverses, since both picking routines invert the same matrices. That would change structure, and possibly when the inverses are computed relative to camera updates, so I'm limiting this to a rename. Names like invertedmodel, ray_worldbApp4 and ray_worldbApp are also unclear, but I'll leave them alone to keep the change focused on the matrices whose similar names invite confusion. The local normalizedX and normalizedY in the second routine stay as they are too.

Every variable I touch is a method-local, so no other file or caller is affected. Inside each method I need to update every use: the eye-space transform, the world-space transform inside the loop, the 2D projection, and both uses in the FPS string.Format call. A missed use would simply fail to compile, so the compiler catches any slip. There are no edge-case changes. The existing behaviour stays the same, including the division by W and the reciprocal, which would give infinity rather than throw if the elapsed time were zero.

Because this is a pure rename, a test only needs to confirm that nothing changed. Picking a known object at a known screen point should return the same hit before and after. Projecting a known position through the 2D routine should give the same coordinates. The FPS text should format the same way for a given elapsed interval. If these paths already have tests, they should pass untouched, and a clean build is the main check.